When the load-description dialog reads the waypoint list names and that read fails, the error is swallowed without a word. The list box just comes up incomplete or empty, and the user has no idea why. The user should see a message explaining that reading the list names failed.

Right now the code that fills Listennamen from a reader wraps the loop in a bare catch with an empty body. The finally block closes rdr, and the method then clears clbLists and refills it from whatever was collected before the failure. The clearing and refilling stay as they are. Because the exception vanishes, a broken row such as a NULL ListName leaves no trace. The most likely cause is a cast on the name column throwing. I'll catch Exception and hand it to Global.ErrorMessage as "Fehler beim Lesen der Listennamen:" followed by ex.Message. That keeps the existing cleanup and partial-list behaviour, and it matches how other failures are presumably reported elsewhere. Rethrowing instead would abort the form's load.

For the test, I set up a cache that belongs to a list and insert a WPListNames row with a NULL ListName. Then I show frmLoadDescr under the Dialogs capture and assert that the recorded dialogs start with that message prefix. I assert only the prefix because the exception text after it depends on the data layer.